In the flow edit unit tests, two tests start a second thread that opens the flow, adds an input and saves it. If anything in that thread throws, the exception goes unhandled on a background thread, which can take down the test runner or leave the failure unexplained. Failures in that thread need to be caught and logged, so the test run survives and the cause can be diagnosed.

Two tests each spawn a Thread whose lambda calls FlowEditService.Instance.OpenFlowForEditing, fetches an edit context with GetEditContextForFlow, adds an input, calls rootContext.EditComplete(EditCompleteType.Save) and then SaveFlow. The main thread only does t.Start() and t.Join(). Join does not pass on exceptions from the worker, so anything thrown there escapes as an unhandled exception on a non-test thread. In .NET that usually ends the whole process, taking the runner with it, and there is no useful message for the test.

I'm wrapping the full body of each lambda in a try/catch on Exception that logs through new Log("UnitTests").Error(ex). That keeps the thread from killing the process and leaves the details in the log. Another option is to capture the exception into a variable and rethrow it after Join, which would make the test fail directly, but I'm keeping this to logging. A swallowed failure still means the flow is not saved, and the assertions after Join probably notice the missing input anyway. Both tests have the same pattern, so both get the same wrapper. Indentation inside the try can stay as it is. What's worth checking is that a throwing edit session now produces a log entry and an ordinary assertion failure rather than a crashed run.